The tests for the GTK component browser's cover-flow control check that the XML operation messages and talkback messages decode and encode correctly against the catalog schema. They never check that the control's own code uses the same names. If someone renames an operation, field or enum value in the control, or a talkback selector, these tests still pass, and the drift only shows up at runtime. The tests should fail when a name they exercise is not one the control's code actually asks for. The existing embedded-resource check should keep working as it does now.

Right now, EveryResourceThatTheCodeAsksForIsEmbedded opens the control assembly at ControlPath with a PEReader. It walks the user-string heap from MetadataTokens.UserStringHandle(1) with GetNextHandle until the handle is nil, and collects every literal into a local list. It then filters that list to names ending in ".png" or ".xsd" and compares them, sorted, with the expected resource names. That heap is exactly what I need for the other tests too. The names the control compares against (operation selectors, field names, enum values like "Tiled", talkback selectors) should appear there as string literals.

The gap is that the decode test and the talkback test only check the schema against itself. The strings "setOrdering", "idPermutation", "itemSelected" and so on are written by hand in the test and never tied to the control. My plan is to pull the heap-reading loop out into a static ReadLiterals method that returns a HashSet<string>, keep the result in a static readonly Literals field, and use it from all three tests. Building it once is cheaper than reopening the PE file in each test, and a set fits because the new checks are membership checks. Duplicate literals don't matter for the resource check either: it filters and sorts, and the compiler probably interns identical literals anyway. The resource check becomes a one-liner over Literals with the same filter and ordering. Since the collection type changes from List to HashSet, I'll add a using for System.Collections.Generic rather than keep the fully qualified name.

For the decode test I'll assert with Assert.Subset that Literals contains every operation and field name the test uses: "operation", "clear", "addItems", "updateItems", "setViewMode", "selectItem", "removeItems", "setProperty", "setOrdering", "items", "selection", "id", "title", "description", "imageId", "mode", "Tiled", "ids", "ShowTitles", "idPermutation". For the talkback test I'll assert "talkback", "itemSelected", "itemActivated" and "id". Subset is the right strength because the control holds many unrelated literals, so equality would be brittle.

One edge case: if the control ever builds a name by concatenation or reads it from a static readonly field in another assembly, the name won't be in its heap and the assertion would fail even though the code is right. That's acceptable and probably desirable, since the test is meant to pin the names the control's code literally asks for. A static initializer failure, for example a missing control DLL, would surface as a type initialization error in every test. I'm fine with that.